Several helpers in the part utilities can only be called as static methods, with the element passed as an argument. Callers working with parts and part makers want to call these helpers directly on the object, the same way they use the existing extension helpers such as SetParameterValue. This matters because new framing and part-merging code leans on these calls heavily.

Today GetAllParts, GetPartsMostParentPart, HidePart and GetParts in the static PartUtilities class take their object as a plain first parameter. Callers have to write PartUtilities.GetAllParts(element) even though HidePart already uses SetParameterValue as an extension, so the style is mixed. New code that gathers a part and the parts divided from it wants to write part.GetAllParts() in a LINQ chain. The simplest fix is to add "this" to the first parameter of each of these four methods. Existing static-style calls still compile, so other callers need not change. Renaming or wrapping the methods would only add noise. The same approach probably fits the host helpers GetShadowInserts and GetAllTotalFramesFromElement elsewhere.

One thing to check is name clashes. GetParts(this PartMaker) could collide with another extension of the same name on a type that PartMaker converts to. GetAllParts(this Element) now shows up on every Element in files that import the namespace, so I need to look for ambiguous overloads in other static classes. Behaviour does not change, so the test only needs the extension-style calls to compile and give the same results as the static calls.